The local variable in ParticleManager that holds the instantiated top-ability effect is called prefabTopAbility. That name is misleading, because the value is the spawned instance returned by instantiateAndPlaySfx, not the prefab looked up in dictionaryPrefabsParticles. Readers can mix up the asset with the live object. The variable should have a name that says it is the clone, and behaviour should stay exactly the same.

In the top-ability coroutine, the background texture's alpha moves toward 0.8. The prefab stored under ability.Name_prefab_top_ability is then instantiated, with its sound config, through instantiateAndPlaySfx. The result goes into prefabTopAbility, and the coroutine waits for that object's particleSystem.duration before fading the alpha back to 0. The duration read from the instance and the one on the prefab are probably equal. Even so, the name implies we are reading or could change the shared asset, which would be wrong if anyone later edits it through this reference. I am renaming it to cloneTopAbility and updating its single use in the WaitForSeconds call.

I am not renaming the dictionary or the ability fields, since those really do refer to prefabs. Only the local variable changes, so behaviour is unchanged, and this is a pure readability fix that needs no new test. The related renames in other files are the same kind of name clean-up. The check is that the project still compiles and the effect still plays and fades as before.